Saving the settings and loading them again does not give back the same source folder list. After a restart, the chosen source folder shows up twice at the top of the list, the numbered entries move along by one, and the chosen folder itself is not restored. Settings that are written should come back exactly as they were saved.

Today Load reads the plain "Source" key and makes it the first entry of SourceFolders. It then appends Source1 onward. It never assigns Current.SourceFolder, so the chosen folder is lost. Save writes Current.SourceFolder as "Source" and SourceFolders[i-1] as Source{i}. FormMain keeps the chosen folder first in the list, so SourceFolders[0] is written once as "Source" and again as Source1. After a reload it appears twice, and every later folder moves down one slot. The existing comment in Save already notes that the two numberings do not line up.

I keep the file format and fix both directions. Load assigns the "Source" value to Current.SourceFolder. Save writes SourceFolders[i] as Source{i} for i from 1 while i is below SRC_FOLDERS_MAX, and writes an empty value once i reaches Count. This depends on SourceFolder being SourceFolders[0], which probably needs a check wherever the list gets edited. An empty "Source" still adds nothing to the list. A test should save two folders plus a chosen one, load them back, and assert that the list and SourceFolder match exactly, with no duplicate.